The card flight animation has its timing numbers written inline: the bounce, drop/shuffle, prologue and epilogue durations, and the fractions where the prologue and epilogue lift, hold and drop phases begin and end. The prologue's drop point also appears in two separate places. Anyone tuning how cards move has to hunt through the animation code and keep repeated values in step by hand. These timings should be defined once in the grid viewer panel, which owns the animation types, and the flight animation should read them from there. Visible behaviour must stay exactly the same.

Right now CardFlightAnimation chooses a duration in a switch on the GridViewerPanel.CardAnimationType. BOUNCE is 200 ms. DROP and SHUFFLE clamp twice the pixel distance to between 100 and 350. PROLOGUE_TRANSITION is 2000 and EPILOGUE_TRANSITION is 3000. Later the prologue keeps the card at m_startBounds while elapsedFraction is below 0.6f, then remaps 0.6–1.0 onto 0–1 for the move. The height curve has its own boundaries. The prologue lifts up to 0.2f, holds below 0.6f, then drops. The epilogue lifts up to 0.4f, holds below 0.6f, then drops.

The trouble is that these numbers describe one timeline but are scattered, and some are repeated. The prologue's 0.6f shows up twice in the bounds logic and twice in the height logic. If someone changes the hold length in only one place, the card starts moving sideways at a different moment than it starts coming down. Since the panel defines the animation types and is the natural place to tune how cards feel, I want the values named there and referenced here.

I prefer named static values on GridViewerPanel over private constants inside CardFlightAnimation. Tuning belongs with the enum and the rest of the panel's presentation settings. I also prefer them over passing durations in through the constructor, which would spread the values across every caller. My plan is BOUNCE_ANIM_DURATION, DROP_ANIM_MIN_DURATION, DROP_ANIM_MAX_DURATION, PROLOGUE_ANIM_DURATION and EPILOGUE_ANIM_DURATION for the timings. For the phases I'll use PROLOGUE_LIFT_END and PROLOGUE_DROP_START, plus EPILOGUE_LIFT_END and EPILOGUE_DROP_START. The epilogue's drop start happens to equal the prologue's today, but the two are separate design choices, so they get separate names. I'll leave NEW_GAME's 3000 ms and its curve alone for now, because that mode falls outside this pass.

There are a few details to respect. The comparison operators must not change: lift uses `<=` on its end fraction, while hold and the bounds check use `<` on the drop start. Changing either would move a single frame's behaviour at the boundary. The epilogue remap passes an integer 1 as the upper bound while the prologue passes 1.0f. I'll keep both as they are, since only the named fractions are moving. millis is a long, and MathUtils.clamp is given an int from the distance cast. The min and max constants therefore need a type the clamp overload accepts, probably int, and I should check that the clamp result still assigns cleanly to millis. The phase constants must be floats so that rangeFraction and the comparisons behave as they do with the current literals.

Outside this file, I need to look at GridViewerPanel and make sure each referenced name exists there as a public static or const, with exactly the values used today: 200, 100, 350, 2000 and 3000 for the durations, and 0.2, 0.6, 0.4 and 0.6 for the fractions. The comment above the prologue branch talks about holding for the first 60% and moving over the last 40%. It still matches as long as PROLOGUE_DROP_START is 0.6, but it now depends on that constant, so it is worth a second look.

A test should fix the durations each mode yields, including the DROP clamp at both bounds for very short and very long distances. It should also sample height and bounds just below, at and just above each phase fraction for prologue and epilogue. That confirms the lift peak, the hold at m_maxHeight, and the point where the prologue bounds begin to interpolate all land where they do now.